Between tests, the engine reset destroys every game object, including the ones the game's static initialisers make once per run. After that, later tests see destroyed components. Those held in read-only statics can never be replaced, and restoring a writable one only puts back the dead object. Each test should start with these statics holding live components, as on a fresh start.

Today the GameTest constructor and Dispose both call Engine.Reset() with no arguments, so everything in the scene is torn down. Restore then walks the snapshot of game statics and writes each saved value back into every field that is not IsInitOnly. For a Component, that saved value is the object the reset just destroyed. A read-only static cannot be rewritten at all, so it keeps pointing at a dead object for the rest of the run. Tests such as the Notifications.instance setup have been patching this by hand.

I'll route both calls through one helper. It gathers the game objects behind read-only Component statics from the snapshot and hands them to Engine.Reset so they survive. Engine.Reset probably needs a parameter for objects it should spare; that still needs a look. The snapshot is null before the first capture, so the helper passes an empty array then. In Restore, a Component entry skips the usual value and collection handling. A read-only one is left alone, and a writable one gets a new GameObject with a component of the same type, as the initialiser would make. A test should check that a read-only component static is still live across two tests, and that a writable one holds a fresh, undestroyed instance.